On the correspondence screen, the first column of the list view lags one resize behind: after the window or list is resized, column 0 is sized from the other columns' previous widths. It only catches up on the next resize, so columns overflow or leave a gap. Changing any filter should also refresh the list as a filter change, not as a plain reload. The filters are the code text box, unit combo, active/inactive checkboxes and the with/without/all correspondence radios. Users should see a correctly filled list right after resizing or filtering.

The resize routine first sets widths on columns 1 and up. It then starts from the list view's ActualWidth minus the vertical scrollbar width and 5 more. It subtracts each of those columns' ActualWidth to find what is left for column 0. The existing comment already admits the problem. ActualWidth is only updated on the next layout pass, so right after the routine assigns new widths it still reports the old ones, and column 0 is computed from stale numbers. Forcing a layout pass with UpdateLayout would work but costs an extra pass on every resize. Subtracting each column's Width is simpler, because it holds exactly the values just assigned. One edge case still needs a look: if any column's Width is ever left as Auto (NaN), the subtraction turns totalWidth into NaN. The existing guard that keeps column 0's previous width when the others fill the space should still behave with real numbers.

Separately, every filter handler calls CarregarCorrespondencia with no argument. That includes tbCodigo_KeyUp, CbUnidade_SelectionChanged, the two active/inactive checkbox clicks and the three radio-button clicks. Calling the overload that takes a boolean with true probably tells the load that the criteria changed, for example so that stale position or selection state is reset. I still need to confirm what that flag does before relying on it. Other callers, such as the new-correspondence button, keep their current call.

A test should resize the list and check that column 0 equals the available width minus the other columns' assigned widths within the same pass. A second test should check that each filter control triggers the reload with the flag set.